Several Excel imports in this class let bad data through the checking pass and only fail partway through saving. In the remittance import, two rows on the same order are each checked against the full outstanding amount, so together they can overpay it. The file is also not checked for its Remarks column. In the company address import, an unknown AddressType is caught only after earlier rows are saved, and the check is stricter about letter case than the rest of the import. After a row fails to save, its leftovers can also break the rows after it. Bad files should be refused up front.

Today the remittance import loads the orders once with GetOrderList and, for each row, finds the matching order by OrderNo or OrderReference with OutstandingValue above zero. It then refuses the row if RemittancePaymentValue exceeds that order's OutstandingValue. Nothing lowers OutstandingValue as rows are handled, as the comment beside the lookup admits. So two rows that each fit the outstanding amount pass even when their sum does not. I want each row to take its amount off the matched order's OutstandingValue after the comparison, so a later row on the same order is checked against what remains.

The deduction happens whether or not the row was flagged, which is what I want. Once the balance reaches zero, the lookup's OutstandingValue greater-than-zero filter stops matching that order at all. A further row then probably gets the no-matching-order message rather than the overpayment one, and I still need to look at which message that is. I also need to check whether the OrderEntity objects from GetOrderList are tracked by the context. If they are, changing OutstandingValue in memory could end up in a later save. The intent is only to use it as a running tally for checking.

The missing Remarks column check belongs with the other column checks. The later pass probably reads dr["Remarks"], and a sheet without that column would otherwise throw partway through instead of being refused at the start.

For addresses, the first pass never looks at AddressType. The save pass calls Enum.Parse<AddressType> with case sensitivity, unlike the Type parse above it, so a bad value only surfaces after earlier rows are stored. I will add a TryParse in the first pass, ignoring case, that reports the row number. The save pass will use Enum.Parse with ignoreCase true, so both passes accept exactly the same values. I prefer this to just making the second parse lenient. The point is that the first pass refuses the whole file before anything is written, and the two passes must agree or a value could slip past one and fail in the other.

The catch block in the address save loop only appends a message. Anything added to the DbContext for the failed row stays in the change tracker, so the next row's SaveChanges tries to write it again and fails too. I will call DbContext.ChangeTracker.DetachPending(), an extension in DataAccessObjects.Extensions, at the top of the catch, and add that using. The same applies to the marketing user import and one other import, which get the same call. The marketing user import also gains a JobTitle column check, and the client import checks BillingCurrency names against the known currencies in its first pass, loading them earlier for that.

Tests should pin several things. A file with a lowercase valid AddressType on one row and an unknown one on the next is refused at row 3 before any address is stored. A JobTitle-less marketing sheet and client or company rows with an unknown billing currency are refused with the shown messages. For remittances, two rows on one order whose sum exceeds the outstanding amount should be refused, and a sheet without Remarks should fail with the missing-column message. A save failure on one row should not turn into errors on the rows that follow it.